The buyer repository's MarkBuyerActive takes a parameter named sellerID, even though the value identifies a buyer. A doc comment exists only to explain the mismatch. The parameter should be named for what it is, so callers and readers are not misled and the explanatory comment is no longer needed.

Right now MarkBuyerActive in the Buyer repository accepts an int called sellerID and hands it straight to DAL.Buyer.MarkBuyerActive along with isActive and adminProfileID, then serializes the result with JsonConvert. The summary comment above it admits the name is wrong: the value is really the buyer whose active flag is changed. The name probably comes from copying the seller equivalent. I will rename the parameter to buyerID and drop the comment rather than keep documenting a misleading name, because a correct name makes the comment redundant.

Behaviour does not change. The argument order and types stay the same, so positional callers are unaffected. Any caller that uses a named argument (sellerID:) would stop compiling, so I still need to search for those and update them. The DAL method's own parameter name is worth a look for consistency. No new test is needed beyond confirming that the existing mark-active path still forwards the id unchanged.